Each config request class hardcodes its parameter number in three places: paramID, the GET string and the PUT string. These can drift apart, so a request could read or write the wrong device parameter. Each parameter's number should be defined once, in a central named place, and used everywhere that parameter is sent.

Today the CAN speed request's update sets paramID to 6, then builds GetRequestStr and PutRequestStr with a literal 6 again. The other config requests follow the same pattern. Two of them (67 and 71) even carry a comment warning that the literal must stay equal to paramID. Nothing enforces that, so a typo in one place sends a different parameter number than the one the callbacks assume. I want paramID to come from a shared list of named parameter IDs, for example ConfigParamIdList.CAN_SPEED here. Both strings should then concatenate paramID itself. That removes the duplication inside each class and gives readable names across classes, which is better than only swapping the literals for a local constant.

The named value must equal the old literal exactly, 6 for CAN speed, and the same holds for every sibling class. The request strings must otherwise stay the same: same prefixes, separators, password field and trailing NUL. The now-redundant "must stay equal" comments should go. A test should assert that for each request, the generated GET and PUT strings are the same as before. In particular, the ID field should render as the same decimal number.